The parameterized test list in CYVETO.Tests.Part001 exercises several cProjektSingle_Proxy operations, but saving a project from the web and preparing project data for export to a file are not covered. Both should get the same test treatment as the existing operations, so regressions in them surface.

The test class keeps a table of object arrays, each pairing a Czech description with a Func<Action>. The Func builds whatever the call needs, and the Action it returns makes one proxy call. Plain saving goes through UlozData with a fresh cProjekt and cProjektUcastnik built from new DBGuid values, along with nulls and 2026 for the year arguments. Project state (DejStav) and approval of the governing documentation also have entries. UlozDataZWebu and GetDataProUlozeniDoSouboru have none, so whatever assertion the shared test method makes never runs against them.

Since the table is data-driven, I only need two more rows and no new test method. The web-save variant appears to take the same arguments as UlozData, so I reuse that argument set. That keeps the two cases comparable and isolates the entry point as the only difference. The export case needs only a cProjekt. I build the objects inside the outer Func so each case gets fresh instances and no state is shared between rows. I should still check what the shared test method asserts, so I know what these rows actually pin down for the two new calls.